When a DisplayServiceClient is disposed and the service-side unregister call fails, the exception escapes Dispose. The callback host keeps running, and the alive-check timer and the channels are never released. Disposal should always tear down local resources, even if the service is unreachable, and should record the failure in the log instead.

Several log messages in the same class also mislabel what happened. The constructor trace drops the service port and shifts every value onto the wrong label. The UpdateMessageEx error and the confirmation-received callback errors carry the wrong method names. The callback Ping exit trace claims to be ConfirmationReceived. Fix these labels too.

Right now UnregisterClientInternal builds a ClientUnregistrationRequest when _clientRegistrationId is not Guid.Empty, gets a channel, and calls UnregisterClient through EndpointCache.DoReliableCall. Only after that does it call StopCallbackService. The comment there admits that if the service call throws, the callback host is left running. Dispose calls UnregisterClientInternal when _unregisterOnDispose is set and StopCallbackService otherwise, with nothing around either call. So an exception from either path leaves Dispose before the _timerCheckAlive cleanup and the channel release that come after it.

The fix has two layers. Inside UnregisterClientInternal I wrap the Guid check and the service call in try, and move StopCallbackService into finally. The callback host then stops whether or not unregistering worked, and the exception still propagates to the caller. The method may be used outside Dispose; I should check its other callers. For them, a failure stays visible.

In Dispose I wrap the whole if/else in try/catch and log the exception at error level. Swallowing it there is the right call, because Dispose should not throw and the rest of the teardown has to run. Catching only in Dispose would not be enough: StopCallbackService would still be skipped on the unregister path. Putting the finally only in UnregisterClientInternal would not be enough either, because the timer and channels would still leak. I also considered moving StopCallbackService unconditionally into Dispose after the if. That would change the method's contract for any other caller, and the finally keeps the behaviour local.

There are edge cases. If StopCallbackService itself throws inside the finally, that exception replaces the unregister one. Dispose's catch still handles it and teardown continues, but the original cause is lost from the log. I accept that for now. When the id is Guid.Empty, the finally still stops the host, as it did before.

While I'm here, I'll fix the mislabeled log strings. The constructor's DoLog format omits servicePortNumber and has no closing parenthesis, so every value sits under the wrong placeholder. I add servicePortNumber as the second argument and extend the format to {7} with a closing paren. The UpdateMessageEx catch says "UpdateMessage" with only placeholders {0} to {4}, yet passes updatedSeverityLevel too, so the severity shows where the exception belongs and the exception is dropped. I rename it and go to {5}. The confirmation-received fire method logs as FireServiceConnectedEvent in both catches, and DisplayServiceCallback's Ping exit trace says ConfirmationReceived. Those get their real names.

For tests, I would make UnregisterClient throw from a fake service. Calling UnregisterClientInternal directly, the exception should propagate and the callback host should be stopped. Calling Dispose with _unregisterOnDispose set, it should not throw, should log an error, and should still stop the timer and release the channels. The non-unregister path should behave exactly as before. A check on the constructor log text, if logs are capturable, would confirm the port now appears in the right place.